When I add a new item to a list in the properties editor, the item starts out disabled, so I have to tick it before it takes effect. New items should start enabled. The item editor window also always shows its menu bar, even when the group's dialog handler puts nothing in it. That menu bar should appear only when the handler adds menus, so plain items get a tidier window.

When the item is new, the editor creates a fresh "p" element and sets its "k" attribute to the group key, and nothing else. Because item.enabled is never set, the list's check box shows the new item as off. I'll write item.enabled as "1" through file.SetPropertyValue right after the element is created. That way the list's GetEnabled reads it like any other stored value, with no special case. Existing items keep whatever value they already have, because that branch doesn't change.

For the menu bar, the handler adds its menus in DialogOpen, so I can only decide visibility after that call and before ShowDialog. For each top-level ToolStripItem in MainMenuStrip, I'll enable it in the MenuManager by its Tag, which I'm assuming holds the string key. I still need to confirm that the handlers actually set Tag. After that, the bar is shown only if the item count is above zero. When the handler is null, DialogOpen is skipped, the strip stays empty, and the bar is hidden. A test should check that a new item comes back with item.enabled set to 1, and that the menu bar is shown only when a handler has added menus.